The test suite for the Player example builds saved games in three different ways: one private helper in the save/settings tests, another in the fight-start tests, and a public one in the shop/board tests. They disagree on details such as nil markup, seeds and whether a lock flag is written. The save/settings tests also carry their own copy of the process launcher just to set the system language. I want one shared way to set up a save and to start the program in a chosen language. I also want a test showing that restarting in the middle of a fight drops the shots in flight and begins a fresh run at wave 1.

Right now SaveSettingsTests has two private helpers. Saved(wave) writes a GameData.xml with hp 12, gold 10, a Knight_1 in board slot 2 and an Archer_1 in bench slot 0. Both seeds are 7 and there is no Locked element. StartIn(language, commands) copies the body of PlayerRun.Start almost line for line. It launches dotnet on Player.dll with the data path in GAME_DATA_PATH and also sets LANG and LC_ALL. FightStartTests has its own Saved, which takes "P0=id K0=id" strings, writes a Waves list and uses shop seed 1. ShopBoardTests has a public Save with positional arguments and no xsi namespace, always at wave 1. Each copy carries small differences, so a fix in one never reaches the others.

The fix I want is to move both pieces into PlayerRun, since every test already uses it. Start gains an optional language parameter. When it is non-null, Start sets LANG and LC_ALL the same way StartIn did. When it is null, the environment is left alone, so the existing callers behave exactly as before. Save becomes one static method with named, defaulted parameters: wave 1, hp 30, gold 10, level 1, exp 1, lock false, end wave 20, plus "slot=role" comma lists for shops, board and bench. It writes nil entries for empty slots under the xsi namespace, in the form GameDataManager writes, and uses shop and enemy seeds of 7. I prefer named arguments to the positional shape from ShopBoardTests. A call like Save(wave: 4, hp: 12, board: "2=Knight_1", bench: "0=Archer_1") states the save plainly, and the fight tests no longer need their own P/K prefix syntax.

There are some edge cases to keep. Saved(4) in this file wrote hp 12, so the J15 and J16 calls must pass hp: 12 explicitly. Otherwise the default of 30 would change what is on screen. FightStartTests used shop seed 1, and the shared helper uses 7. Those tests should mostly depend on the enemy seed, but the differing shop seed and the dropped Waves list need a check against their assertions. Its old level default was 10 with exp 200, and other levels got exp 1. Callers at level 2 must therefore pass exp: 1, and level-10 callers must pass exp: 200. Empty entries in the slot lists are skipped by RemoveEmptyEntries, so an empty spec gives all-nil slots.

After the move, SaveSettingsTests no longer needs System.Diagnostics. PlayerRun needs System.Linq for the Select calls. J17 calls PlayerRun.Start with a null data path and the language string, which keeps each run in a fresh temp folder just as StartIn did. FightStartTests and ShopBoardTests switch to PlayerRun.Save and drop their local copies.

For the new test, I start from a wave-10 save at level 10 with exp 200 and four ranged or caster roles on the board: Archer, Gunner, Ninja and Priest. That way shots are likely in the air about 1.7 seconds after the fight starts. Then I open the settings and click RestartBtn. The test asserts that the run is clean, so a shot landing on a torn-down target would surface in stderr. It also asserts that the wave label reads "Wave 1/20" and that the shop shows an Item0 name, which means the fresh run actually began.

In short, the tests should pin down that the shared helper reproduces the old saves closely enough for every existing assertion to pass unchanged. They should also cover that a mid-fight restart leaves no stray projectile errors and lands on wave 1 with a stocked shop.